Equipment that the Ciber platform reports to the client synchronization is not being stored. Its payloads, a "values" list of equipment and an "atributosActualizados" list of attribute values, are handed straight to generic equipment creation, which expects a different shape. Both kinds of payload should create or update equipment by serial and record attribute values.

In the Sincronizacion controller, two methods build a model object, serialize it and pass it to Equipo.f_str_crearEquipos. That method probably expects an "equ_equipo" array with fields like equipo_serial and ubicacion. The Ciber models use keys such as codigoIdentificadorEquipo, codigo and direccion, plus attribute updates that carry a codigoAtributo. As things stand, these payloads either do nothing or fail. The mapping belongs in Equipo, which now has f_str_crearEquiposCiber. For "values" it translates to the equ_equipo shape and reuses f_str_crearEquipos. For attribute updates it looks up the equipment by serial and the attribute by code, deactivates the current value and inserts the new one. So my only step here is to call that method in both places instead of the generic one. I'm not reshaping the model in the controller.

A test should send each payload type. It should check that equipment is created or updated by serial. It should check that an attribute update leaves exactly one active value per attribute. It should check that an unknown serial or attribute code yields an "error|" line rather than an exception.